Accepting a completion in the script editor sometimes corrupts the line or fails outright. When the caret sits just after a comma and the line has a later ", word ," group, or the spacing is tabs rather than spaces, the wrong text is replaced or the edit fails. A word typed at the very start of the document is also replaced over the wrong span. Completions should replace exactly the word being completed, wherever it sits.

In the comma case, the insertion code runs a regex over the text from one character before completionSegment up to the line end. The pattern is not anchored, so it can match a comma-word-comma group further along the line rather than the one at the caret. It then rebuilds a search string with the captured whitespace turned into spaces and looks for it with IndexOf in a window only as long as that string, starting one character before completionSegment. If the match was elsewhere, or the real whitespace holds tabs, IndexOf finds nothing and returns -1, and Replace is then called with that bad offset. I will anchor the pattern with ^ so it only accepts the group that starts at the caret's comma, and take the offset from the match itself (completionSegment.Offset - 1 + m.Index). Since the padded string is as long as the match, the replaced length stays right. A test should cover tab whitespace and a second comma group later on the line.

In the backward scan, the loop stops either on a non-alphanumeric character or at offset 0. The code treats reaching 0 as "the word starts at the document start" even when the character there is a comma or space, so that case should fall to the else branch. When the word really does start at 0, replacing completionSegment.Length + 1 characters is probably the wrong span. Replacing up to completionSegment.EndOffset covers everything from the start to the segment end. Tests should cover a word at offset 0 and a separator at offset 0.